The general ledger logic project no longer builds. The journal-entry code assigns a journal entry's status straight to a book-of-account line's status, but these are now different enum types. Several files also import namespaces that no longer exist. The project needs to compile again, and book-of-account lines must still get the status of the entry they come from.

In this file, the loop that writes each book-of-account line does several things. It sets debit/credit from the chart of account, stamps the company and the creation date, and copies jv.Status into bookOfAccount.BookOfAccountStatus. After that, PostedDate is null when the status is BookOfAccountStatus.DRAFT and otherwise the document date. The status copy no longer compiles because the two properties are different enum types. The same mismatch appears at similar spots in sibling journal-entry files. The fix is an explicit cast to BookOfAccountStatus, which carries the numeric value across.

The cast is only correct if the two enums share underlying values for every member. That still needs a check. Otherwise a draft entry could become a posted line, or the other way round, and PostedDate would then be wrong. The usings for Dallanix.Data.Common, Dallanix.Data.Repositories and Dallanix.Data.Repositories.Handlers point to namespaces that are probably gone, so I drop them. A test should pin down two things: a draft entry yields lines with a null PostedDate, and a non-draft entry yields its DocumentDate.Date.